In the Region 1 property calculation, the shared scratch variables in the output-code switch are given single-letter names. Those names don't match what they hold. `h` holds internal energy in the Helmholtz case and cp in the Prandtl case. `s` holds density in the Prandtl case. `d`, `r`, `w`, `soL`, `nuL` and `f` name nothing at all. A reader checking these formulas against the IAPWS equations has to work out what each one is. The variables should carry the physical quantity they represent, as the sibling regions are being tidied to do. Every computed value must stay exactly the same.

Right now the Region 1 calculator declares one set of doubles at the top of the switch "for speed": h, s, d, r, w, soL, nuL, thConL, le, f. The cases reuse them freely. In HelmholtzFreeEnergy, `h` gets R·t·(τ·γτ − π·γπ), which is internal energy, not enthalpy. The result is then h − s·t. In PrandtlNumber, `h` is −R·τ²·γττ, which is cp. `s` is 1/v, which is density, and a comment has to warn the reader of that. `f` is viscosity. The Joule-Thomson cases use `d`, `r`, `w` and `soL`, `nuL` for v, cp and alpha.

The trouble is only naming. Each formula looks correct for its quantity, but the names point to the wrong physics. The h − s·t line reads like Gibbs energy, yet it is really u − Ts, Helmholtz. That is exactly the kind of misreading that leads someone to "fix" working code.

My plan is to rename the variables and leave the structure alone. The declaration becomes h, s, u, v, cp, alpha, ro, thConL, mu, le. Then I rename the variables case by case. Helmholtz uses u and s. JouleThompsonCoefficient uses v, cp and alpha. IsotermalJouleThompsonCoefficient uses alpha and v. Prandtl uses cp, ro, thConL and mu. The density comment loses its "not entropy" caveat. I keep `h`, `s` and `le` in the declaration, since other cases outside this section probably still use them, and I keep `thConL`. I'll check whether the other cases that assign h or s still mean enthalpy and entropy there.

I considered moving each case into its own braced block with local declarations, as Region 3 does. That gives tighter scope, but it means reworking the shared-declaration pattern across the whole switch. The pattern carries its own "for speed" note, and replacing it would grow the change beyond a rename. Sharing variables is harmless once each name matches its use. One caution: C# doesn't allow duplicate names in the enclosing scope. Any case that already declares a local `u`, `v`, `cp`, `alpha`, `ro` or `mu` would now clash with the new outer names, so I'll check for that before building.

The arithmetic must stay byte-for-byte equivalent. The JT expression stays −v·(1 − t·alpha)/cp. The isothermal one stays v·(1 − t·alpha). Prandtl stays cp·mu/(thConL·1000), and the comment about the 1000 factor stays. ThCond.CalcThCond and Viscosity.CalcViscosity still get the same density argument. Helmholtz stays u − s·t. Nothing about units or evaluation order changes. Regions 2, 3 and 5 are being renamed to the same vocabulary (u, cp, alpha, k, mu), so the names will line up across regions.

Since behaviour shouldn't move, tests should pin the outputs. For a few (p, t) points inside Region 1, I'll check CalcPT1 for HelmholtzFreeEnergy, JouleThompsonCoefficient, IsotermalJouleThompsonCoefficient and PrandtlNumber. Each result should match the values from before the rename, and where they exist, the IAPWS-IF97 verification values. Useful checks are that Helmholtz equals internal energy minus t times entropy from their own output codes, and that the isothermal JT coefficient equals −cp times the JT coefficient.